The product's code still lives under the old Daldalio.Lorverio root namespace, while the product is now Adaxes. The display-data builder for business unit membership rules, and the action classes that use it, should sit under Daldalio.Adaxes and reference the renamed namespaces. This keeps the name consistent across the codebase so everything builds against the renamed assemblies.

This file builds readable lines for a business unit's membership rules, one line per rule. It imports Daldalio.Lorverio.Adsi, its Utils, Directory.Criteria, Interop.Adsi and Interop.Adsi.BusinessUnits, Utils and Utils.DisplayData. It aliases AdsiStrings, ActionNameTemplates and Strings to Lorverio resource classes, and it declares the file-scoped namespace Daldalio.Lorverio.CommandPipeline.Actions.DisplayData. Other files are being moved to Daldalio.Adaxes at the same time, so these references would stop resolving. The fix here is a plain, one-for-one swap of the root segment in every using, alias and the namespace. The sub-namespace paths and the alias names stay exactly as they are, so code further down the file that says AdsiStrings or Strings needs no edit.

Keeping the old namespace with forwarding shims would leave the tree half-renamed, so I would rather rename everywhere in one pass. The consumers of this namespace, such as the action classes that import CommandPipeline.Actions.DisplayData, must move in step. Some renamed names are persisted, for example the XML serialization namespace constant (now AdaxesNamespace) and the "Adaxes" provider string in AdsPath. Those need a look to see whether stored data written under the old name still loads. A build of the whole solution, with a search for leftover "Lorverio" text, is the main check.